The toolbar button that decreases indentation in the JSON config editor's main form is declared under a misspelled name, "indend" instead of "indent". Its sibling button for increasing indentation is spelled correctly. The mismatch makes the pair awkward to search for and easy to mistype when wiring up handlers or enabling logic. Please correct the spelling everywhere the designer refers to this button. The button must look and behave exactly as before: same icon, tooltip and localized text, same enabled rule, and still calling the indent-decrease action when clicked.

The designer code currently declares a field named indendDecrStripButton. It constructs it, adds it to the toolstrip's item list between toolStripSeparator3 and indentIncrStripButton, and sets its display style, its indent_left image, its Name and a Tag of {"enabled":"JsonFormActive"}. It hooks Click to IndentDecrease and applies localized resources with the key "indendDecrStripButton". The neighbouring indentIncrStripButton is spelled correctly, so the typo stands out and makes searching for both indent buttons unreliable.

The fix is a consistent rename to indentDecrStripButton in every place the designer mentions it. That covers the field declaration, the constructor call, the Items.AddRange entry, the section comment, each property assignment, the Name string and the ApplyResources key. I am changing the Name string as well, not just the field, so that Name stays equal to the field name as the designer expects. Leaving a misspelled Name behind would also keep the typo alive for anything that looks items up by name. The item's position in the toolstrip, its Tag, its image and its Click handler do not change.

The subtle part is the resource key. ApplyResources looks up entries prefixed with the given name, and when that prefix is missing it quietly applies nothing rather than failing. So once the key becomes "indentDecrStripButton", the form's .resx file needs its entries for this button renamed to match. That includes any localized satellite .resx files. If they are not renamed, the button would lose its tooltip, text and any size or other values stored there, with no error to warn anyone. I also need to check that no hand-written code-behind or other code refers to indendDecrStripButton, either directly or through a Name-based lookup. A direct field reference would break the build, which is easy to spot. A string lookup by the old name would silently stop finding the button. The Tag-driven enabling is probably found by walking the toolstrip items rather than by name, but I should confirm that.

To verify, I want a build to succeed, and I want to open the form and confirm that the indent-decrease button still shows its icon and tooltip in each supported language. It should still be enabled only while a JSON form is active, and clicking it should still decrease indentation. A quick search for "indend" across the project, resource files included, should then return nothing.